Two tests in the spec list test class each make a freshly seeded account stand in as the desktop app's guest account, start the app, run their assertions, and then put the original guest account back. Each test writes this swap-and-restore sequence out in full. The duplication makes it easy for a future test to forget the restore and leak the changed guest account into later tests. The ask is to define this "run as guest" setup once. The two tests should then read as just their assertions, and their behaviour should not change.

Right now both the demo-rooms test and the no-demo-specs test do the same steps. Each finds the app record in TestHost.Server.Apps whose appId is "standin-desktop-app" and keeps a DeepClone of its guestUserId. It then sets guestUserId to the seeded user's UserId from TestHost.Server.Accounts and calls TestHost.StartMain inside a try. A finally restores the saved value. Only the assertions between StartMain and the finally differ. The restore is what matters, because the server state is shared across tests. Writing it out by hand in each test is exactly the kind of thing that gets dropped when a third test copies only half of it.

I'll pull this into a small static helper in the test class. It takes the user name and a System.Action for the body. It does the lookup, the clone and the assignment, then calls StartMain and the body inside a try, and restores the guest in the finally. I'm keeping StartMain inside the try so that if startup itself throws, the guest account still gets restored. That matches the current ordering, where StartMain is the first statement in the try. I could use a disposable scope object with a using block instead. But then StartMain would have to stay at each call site, or live oddly in a constructor. A delegate keeps the whole "app runs with this guest" idea in one place. A short comment on the helper will say that the account stands as the guest account, and its specs and projects as the demo rooms, while the app starts and the body runs.

There are a few edge cases. Seeding has to happen before the helper is called, because the guest must already own its projects when the app starts. Both tests already seed before the swap, so that holds. The body is a lambda, so outer locals like clinic are captured without trouble. Any assertion failure inside it still passes through the finally. The value I restore is the deep-cloned original, not a reference to it, which is the same as now.

Nothing outside this file needs to change. No new test is needed, because the two existing tests are the check. They should pass unchanged, and tests that run after them should still see the original guest account.